The survival part of the scene builder reaches back into objects that other sections create and overrides them after the fact. It turns the player's gravity on after it was switched off, sets the die sound's clip, the underwater clip on the camera and the energy regen rate, and adds the sleep button's event trigger. The final setup therefore depends on build order and is hard to follow. Each object should be fully set up where it is created, and this section should build only its own things. Its trigger boxes should also be written more simply, and its summary should describe what it actually builds.

Right now Survival begins by patching things it doesn't own. It sets Data.maxEnergyRegenPerSecond to -0.1, sets useGravity true on the Player's Rigidbody, finds "sndDie" by name to give it the "Die" clip, sets the "Underwater" clip on Eyes' AudioSource, and adds an EventTrigger with an empty entry to c.btnSleep. It also writes out trigger boxes by hand twice: once on the campfire's BotBorder, where it then reads the BoxCollider back with GetComponent, and once in Zone, which calls Obj with a (Transform)null cast. The WaterFX setup assigns w.anim from c.cameraAnimator.

The cleaner fix is to move each value to the place where its owner is built. The regen rate goes into the PlayerData initialiser. The "Die" clip goes where sndDie gets its AudioSource, so the lookup by name disappears. The underwater clip goes into the UnderwaterCamera setup. For gravity, the player setup should set only isKinematic and leave useGravity at its default, so this section no longer has to undo an earlier choice. The sleep button's EventTrigger comes out of this section. I still need to check that btnSleep gets its trigger somewhere else, probably through the shared tap-button helper that the signpost now uses. For the colliders, I want one helper that makes a trigger box of a given size and returns the collider. Then BotBorder can assign f.botBorder straight from it, and Zone can call it too. Once Obj accepts a plain null parent, the casts go away.

I'm dropping the w.anim assignment. It's probably no longer needed or no longer populated, but I should confirm that WaterFX copes with a null anim before relying on that. The header comment changes to list what this section really builds: the red fader, the sleeping text, the rough-sleep button, rain, water effects and the zones. The sleep button no longer belongs in that list.

A test should build the scene and check the resulting objects. The player's Rigidbody should be kinematic with gravity on. sndDie should carry the "Die" clip, the camera's AudioSource should carry "Underwater", and maxEnergyRegenPerSecond should be -0.1. The bed, warm, cold and damage zones should each have a trigger BoxCollider of the size given. BotBorder's collider should be a 10-unit trigger, and the campfire's botBorder should refer to it.